The example UI demo lets people try the expression check, but the server-related UI cannot be exercised from it. A tester has no way to see the server connection control, open the server list editors, or try each user notification. The demo should offer all of these, so that these screens can be checked by hand without a real host application.

Right now the example form builds pages through AddPage. The last one is the expression check, where a button runs ExpressionValidator against the typed text. The server pieces already exist: aaServerConnectionControl, aaServersConfigurator.EditServersList and aaServerNotifications.NotifyUser. None of them is reachable from the demo, so checking them by eye means going through a host application. I'll add a "Server connection" page bound to the existing server. I'll also add two buttons that open the servers list: one with the current server and the flags false/false, and one for history servers with null and true/true. The exact meaning of those flags still needs a look.

For notifications, I loop over Enum.GetValues of aaUserNotification and create one button per value, so any new value gets a button without touching the demo. Each button passes a null data reference through ref. A message box then shows the bool result and whether a replacement server object came back, since both are outputs a tester wants to see. A manual check should confirm that each notice shows its dialog and that the reported data is correct.